Enabling the Communicator "import files" menu item depends on a condition that checks the same communication-centre edit right seven times in a row. It reads like a copy-paste mistake, so anyone reviewing permissions has to wonder whether other rights were meant. The condition should say plainly which right governs the item, and who can use it must not change. The export-icons item follows the same condition, so it must keep the same behaviour too.

Right now `mnuCommunicatorImportFiles.Enabled` is the result of seven identical calls, `softwareUser.HasAnyScopeRight(SoftwareUser.ScopeRightNames.CommcenterEdit)`, joined with `||`. Because every operand is the same, the result is the same as a single call. The repetition adds nothing. It only suggests that someone meant to list distinct rights, such as separate import rights, and never did. I could try to guess which rights were meant and add them, but that would change who can import, and nothing here tells me what they would be. So I keep exactly what the code does today: one call for `CommcenterEdit`, plus a short comment saying that all Communicator import permissions come down to that one edit right. That way no future reader "fixes" it by putting the duplicates back.

`mnuCommunicatorExportIcons.Enabled` is still copied from the import item, so it keeps its current behaviour without any change of its own. The one thing I need to check is that `HasAnyScopeRight` has no side effects, such as logging, auditing or lazy caching, that depend on how often it is called. It is probably a pure lookup, and short-circuiting already meant only the first of the seven calls ran when it returned true. A test should build a user with `CommcenterEdit` in at least one scope and a user with it in none. It should then confirm that both the import-files item and the export-icons item are enabled for the first user and disabled for the second.